The seat location updater skips rows it has already handled in an earlier transaction. Suppose a seat of a row changed once before, without moving its location. A later real location change to that row is then ignored and the row never gets updated. Each pass should process the rows its own changes touch.

The updater keeps its tracking in static fields, so the state lasts across every Execute call. The sibling-id set is already cleared at a point in Execute. The set of processed row references is not cleared there, so it only ever grows. Once a row has been handled in any transaction, later passes treat it as done. An earlier change that left the location alone, such as locking a seat, is enough to block a later location edit on that row.

I'll clear _processedRowReferences in each Execute, just before the try block. It still prevents handling the same row twice within one pass, which is what it is for. I'll leave the sibling set's handling as it is, since that set is meant to persist. The summary comment needs updating to say which state persists and which resets. A test should make a prior non-location change to a seat of a row, then change the row's location parameters, and check that every seat picks up the new values.